The shop's Utilities tab shows how many of each utility (such as Headstart) the player owns, but nothing can be bought there. The player should be able to pay coins for one more utility. The price should come from the game's data files. The owned count should go up by one and last across sessions. If the player cannot afford it, the IAP menu should open instead. Without this, utilities can't be earned through the shop, and the missions and analytics tied to buying a Headstart never trigger.

Today GameController loads character skins, accessories and the IAP list at startup, but nothing for utilities. A shop utility row reads its owned count straight from PlayerPrefs2 under "UtilityOwned_" plus the utility name. No cost is known anywhere in code, and no one place keeps the count. For the row to sell anything, something has to own each utility's price and count.

I'm putting that data in GameController. It already parses data files and persists the player's currencies. I'll give it an array of Utility entries indexed by the Utilities enum, which is probably a struct since the array is never filled with instances. A loadUtilities step reads the utility lines of DataFiles.Powerups, in the form name;cost;upgrade value. Only names that Enum.TryParse accepts as Utilities are taken, so powerup lines are skipped. The float is parsed with the invariant culture, and each owned count is seeded from the same "UtilityOwned_" key the row already uses, so existing counts carry over. getUtility exposes an entry. updateUtilityOwnedCount applies a change and writes it back through store under that key, so the shop goes through GameController rather than touching PlayerPrefs2 itself. A utility with no line in the file keeps a cost of 0, which I should keep in mind.

Because the data file now mixes powerup and utility lines, PowerupController has to skip names that aren't Powerups instead of calling Enum.Parse. The shop row needs a buy button that checks the balance, spends coins, adds one, refreshes the header, and, for Headstart, counts the mission and logs the event. A test should pin that a Headstart buy spends its data-file cost and raises the owned count to 1. It should also show that a second buy the player can't afford leaves the count unchanged.